The daily challenge does not play. After it starts, loading the day's map throws, because the environment lighting is read from the normal chapter table and not from the table for the current game mode. The hero never gets a playable first room, and the run can never reach its end screen. The daily map should load with the hero in its first room. Losing the last life after clearing rooms should open the daily end window with the right score.

At present the map setup reads lighting with `chapterConfigs[chapterIndex][CurrentChapterLower].EnvironmentLightings`, and `IsGuideChapter` reads `ChapterType` from that same normal table. In Daily mode the indices probably point into a different config set, so this lookup fails and the map never appears. I'll send both lookups through the mode-aware helpers that already exist, `GetCurChapterConfig(GameController.Instance.GameMode)` and `GetChapterType(..., GameMode)`. I won't add a special case for Daily, since those helpers already branch on mode and keep normal chapters behaving as before. The lighting lookup stays behind the existing `chapterIndex != -1 && CurrentChapterLower != -1` guard, and the null and empty check on the colors stays.

The existing daily test stops once it reaches Daily mode, so I'll extend it through a whole run. It waits for `MiniMapShown` and checks that `CurrentRoomIndex` is 0. Then it sets `RemainingLife` to 1 and clears the first Normal room by damaging every creep until the room's threshold and unit count show it is empty. The enemies spawn in waves, so the loop waits for units to become active before it hits them. Next it moves the hero into the next Normal room to lose the last life, waits for `DailyChallengeEndUI`, and asserts that the Score text reads "1". That last check pins down that one cleared room is scored, not just that the window opens.